When a numeric or decimal column is shown in the column list, its type reads wrong. A DECIMAL(18,2) column shows as "decimal(10,18)" instead of "decimal(18,2)". Users take the declared type from this list, so it needs to show precision and scale as they are declared.

For numeric and decimal columns, the description builder writes NumericPrecisionRadix, then a comma, then NumericPrecision. The radix is the number base, 10 for these types, and says nothing about the column's size. So every such column comes out as "(10,precision)", and the scale never shows. The comment above that code even calls this behaviour intended, with "numeric(10,18)" as its example. The fix is to write NumericPrecision first and NumericScale second, and to update the comment. I considered only swapping the two existing values, but that still leaves out the scale, so it is not enough.

Both values are read through .Value, so a null precision or scale still throws, as the radix read could before. I'm keeping that as it is. A test should give the actjob fixture a DECIMAL(18,2) table, point TableViewName at it, and assert that the first row of dgvColumns shows "decimal(18,2)" in colDataType.